The XML reader/writer for circuit files still uses opaque field names such as _f490a_, _f490b_, _f488c_ and _f488e_. These carry real meaning: the repair-mode tag strings, the drawing-frame-only save mode and the option to round values on read. Anyone reading the save path, the file stamp logic or the double clean-up has to trace each field to find out what it does. The names should say what the fields mean, with file output and read behaviour unchanged.

In this file the repair-mode writer emits one of three attribute strings. For RepairMode.All it writes TagNone. For the other two modes it writes _f490a_ or _f490b_, which are declared elsewhere as "entire-component" and "specific-failure". WriteFileStamp skips the stamp when filename is null or when _f488c_ is set. TidyReadDouble returns its input untouched unless _f488e_ is set. The doc comments name the same opaque fields, so even the documentation doesn't explain what those fields mean. The other files already describe _f488c_ as the mode that writes only symbol graphics as a drawing frame. That gives me the meaning I need.

I'm renaming rather than adding wrappers or new constants. The declarations are private statics and fields of the same partial class, and the repair-mode strings sit beside TagNone and the other Tag* constants. Renaming them to TagEntireComponent, TagSpecificFailure, drawing_frame_only and round_read_values matches the existing naming scheme. Every reference has to move together. That includes the declarations, the WriteCircuitFile checks in the other part of the class, and the doc comments here. I still need to search the other partial files for any remaining use of _f488c_ or _f488e_, including any setter for _f488e_, because one missed reference means a compile failure. The string values themselves stay exactly the same, so files written before and after are byte-compatible.

A test should pin down that a circuit with each repair mode serialises to "entire-component" and "specific-failure" as before. It should check that a drawing-frame-only save writes no file stamp. It should also check that TidyReadDouble leaves values untouched when rounding is off, and that with rounding on it still zeroes magnitudes below 1e-8.